The car source model exposes its vehicle-model fields as `CarsCommandId` and `CarsCommand`, but they actually hold the `carsCommonId` and `carsCommonName` values from the API. "Command" is a misspelling of "Common". It makes the code look as if these properties relate to commands, which confuses anyone reading the publish view model or the tests. The properties should carry names that match their JSON counterparts, consistently wherever they are used. The serialized shape sent to and read from the server must not change.

In the `CarSourceItem` model, the property serialized as `carsCommonId` is named `CarsCommandId`, and the one serialized as `carsCommonName` is named `CarsCommand`. Both raise `OnPropertyChanged` with those same string names. The backing fields are already `carsCommonId` and `carsCommonName`. So only the public surface is wrong, and I'll rename the properties to `CarsCommonId` and `CarsCommonName`. For the name property I prefer `CarsCommonName` over a bare `CarsCommon`, because it mirrors the JSON key and sits clearly beside the Id.

The `JsonProperty` attributes stay exactly as they are, so the wire format is unchanged and no server work is needed. The string literals passed to `OnPropertyChanged` have to change along with the names, or bindings will silently stop updating. A plain identifier rename doesn't catch those literals, and it won't catch XAML bindings either. Any binding path that says `CarsCommand` or `CarsCommandId` still needs a search and an update.

Callers that need updating:
- **Publish view model:** the display string built from year, brand, model and resource; the reset logic that clears the Id and sets the name to `TEXT_FILTER_DEFAULT`; the `MSG_ID_FINDCAR_MODEL` subscription; the template-navigation guard that requires a model first; and the "车型不能为空!" validation.
- **Tests:** each place that publishes a `CarSourceItem` in setup, the rejection-flow test that fills in the car fields, and the edit test. The edit test reads the model name back and expects "GLE", so it now reads `CarsCommonName`.

Since this is purely a rename, the existing tests are the check. The publish, edit and order flows should still pass, which shows the model id still reaches the server and that the name ("GLE") still comes back through the JSON mapping when a published car is reopened.